Reported problem: an applet launched through AppletWorker can hang its caller. A handler for the applet's loaded event that asks the worker whether it is alive or for its window handle freezes the launch. Calling Quit from code on the applet's own thread also never returns. Disposing the worker leaves the applet running. Handlers and applet-side code should be able to use the worker freely, and disposing it should shut the applet down, so hosts do not lock up or leak applet threads.

Start takes lock(this), creates fStartedEvent, starts the STA thread and then waits for the event while still inside the lock. The event is set from the form's load path, which is probably also where OnAppletLoaded fires. A handler there that calls Alive or GetHwnd probably needs the same lock, so the applet thread blocks on the lock, the event is never set, and Start waits forever. My fix is to keep the lock only around the check-and-spawn. I copy the new event into a local, wait on it after leaving the lock, and then Close it. Using the local rather than rereading fStartedEvent keeps the wait tied to the event this call created, even if another Start runs later. If the thread is already alive, the local stays null and Start returns immediately, as it does now.

Quit invokes the close delegate and then calls fThread.Join. When Quit runs on the applet thread, for example through BeginInvoke on the form, that thread joins itself and hangs. I skip the Join when Thread.CurrentThread is fThread, and the thread ends by itself once its form closes. Dispose(bool) is empty today, so I make the disposing path call Quit. I still need to check that Quit handles a thread that never started or has already exited. The test should load the applet with a loaded handler that calls Alive and GetHwnd. It should assert that the launch returns within the join timeout with a non-zero handle, then BeginInvoke Quit on the form and check that Alive becomes false.